The unqualified AudioManager call in LevelManager depends on a blanket `using Hyper;` import. The project also has an AudioManager in RensaVia.AudioManagement, so the name is fragile to resolve and may become ambiguous. The coin-pickup sound should plainly call the Hyper audio service and keep playing CoinPickup as before.

LevelManager imports both Hyper and RensaVia. AddCoinToUI calls AudioManager.PlaySoundFromCollection with AudioManagement.ACollectionType.CoinPickup and relies on those imports to find the right types. Another AudioManager type lives in RensaVia.AudioManagement, which is the one the services setup adds to the audio node. An unqualified AudioManager therefore depends on which namespaces happen to be imported, and it probably collides as more files bring RensaVia namespaces in. I'll drop `using Hyper;` and write Hyper.AudioManager in full. I'll also spell out RensaVia.AudioManagement.ACollectionType rather than lean on `using RensaVia;`. This matches how Apple, PiggyBank, SolidObstacle and DeathScreen are being changed.

Aliasing the type would also work, but full qualification at each call site keeps every file the same. Other Hyper members used unqualified in this file, such as anything like Ads, still need a look now that the import is gone. A check should confirm that the project compiles and that collecting a coin still plays CoinPickup and updates the UI count.